The shared WPF library that ArosLeader's view models build on now lives under the CaltabexCommonWpf namespace instead of ArosCommonWpf, so this view model no longer compiles. Its using directives and the fully qualified AbstractCommand types on its command fields and properties still point at the old namespace. I want this file, and the sibling view models that use the same command types, to refer to the library by its current name. Nothing the commands do, and none of the public property names bound from XAML, should change. The only goal is that the project builds against the renamed library.

Right now this view model imports ArosCommonWpf.Blochs, ArosCommonWpf.Blochs.Implementation, ArosCommonWpf.Commands and ArosCommonWpf.Themes. It also declares a long run of private fields with matching public properties: hide/show tree, add group, add item, edit, delete, double, import, export, undo, redo, short name, multi-line short name, copy and paste. Every one of these is typed with the fully qualified ArosCommonWpf.Commands.AbstractCommand. The properties are plain get/set wrappers. As the doc comment says, some get their values in InitCommands and the rest keep whatever a caller assigns.

The trouble is only about naming. The common WPF library's namespace has become CaltabexCommonWpf, so every reference to ArosCommonWpf fails to resolve. The other ArosCommon references are different. ArosCommon.Logging, ArosCommon.Undo and the ArosLeader namespaces belong to separate assemblies or to this project, and they have not been renamed. I must not sweep them up by treating the rename as a text replace on the "Aros" prefix.

I'll swap the four using directives to their CaltabexCommonWpf equivalents. I'll also change each fully qualified type from ArosCommonWpf.Commands.AbstractCommand to CaltabexCommonWpf.Commands.AbstractCommand. I could drop the qualification entirely, since the Commands namespace is already imported. But the file spells the type out on purpose, probably to avoid a clash with another AbstractCommand, maybe one in BrisaZo or elsewhere. I don't want to test that theory as part of a rename, so I keep the full qualification and change only the root. A namespace alias would also work, but it would leave a misleading old name in the source, so I'd rather not add one.

The same rename has to reach the sibling view models. One has an almost identical block of command properties and Themes/Blochs usings. Another's InitCommands builds each command with the fully qualified BaseCommand constructor and imports the Parent namespace. A third declares auto-properties for InsertRecordFromDragArrayCommand, ShortNameCommand and MultiLineShortNameCommand. Those all need the same treatment, or the project still won't build. Any XAML that maps xmlns prefixes to the old clr-namespace also needs a look, because the compiler won't flag a stale mapping the way it flags C# references. The project or package reference to the library probably has to point at the renamed assembly too.

On edge cases, the property names themselves must stay exactly as they are, because XAML bindings locate them by name. Only the declared types change, and the getters and setters stay identical. If some of these properties implement an interface or override something in a base view model, the types there have to match. That means the base class also needs the rename, or the override won't line up. Reflection or string-based lookups of "ArosCommonWpf" types, in serialisation or resource dictionaries, probably need a check, since no compiler will report them.

The test here is mostly the build. After the change, no ArosCommonWpf identifier should remain anywhere in the solution, and everything should compile. Beyond that, a small test could construct the view model, run InitCommands through its constructor, and assert two things. The commands that get values there should be non-null and of the CaltabexCommonWpf command type. The properties left to callers should round-trip whatever is assigned to them. A quick manual pass over the tree view would then show that bindings to hide/show, add and edit still fire.